When the PvP server cannot be reached, the PvP screen misbehaves. The player should still be able to pick and later change their team. Pressing Fight should still start a match against an AI-named opponent. No exception should surface, and no server token should be saved. Offline play must degrade gracefully instead of breaking PvP.

In CloudBattleDataKeeper, the continuation that handles the player's cloud row sets Player.Instance.GetInfo().tokenId = playerRowObject.ObjectId after the failure-handling branch, so the assignment runs whether or not the cloud call succeeded. When the server is out of reach, the code still touches playerRowObject and records a token. That probably either throws or leaves a bogus tokenId behind. Later team updates and the Fight flow would then act as if a server session existed, when they should fall back to an AI opponent. I need to check how tokenId is used downstream. My fix is to make the assignment the else of that failure check, so a token is only taken from a row that really came back. I prefer this to a null check on ObjectId, because it ties the token to the outcome of the call rather than to one symptom.

The test points PARSE_SERVER_URL at a local port where nothing listens. It builds a three-fairy team, waits, swaps slot 3 to BELL, then presses Fight. It should pin down several things: the changed slot shows "fairy BELL", the opponent's name is one of StaticData.AINames, and the Fight button shows "MATCH!". It should also confirm the output contains no "Exception" and that nothing is saved under the token key.